A charm skill built on the universal skill item does not work. The aimed enemy is never pulled toward the caster, and its speed is never slowed or given back as the skill intends. The charm should drag the targeted enemy toward whoever cast it, at the module's slowed speed, for as long as the skill lasts. Afterwards the enemy should move at normal speed again.

Today `Skill_Universal` overrides `PlayEffect` and calls `BeginModule(SkillDuration)` on every module right there. The hurt only happens later, in `OnAnimFrame`, when the effect frame arrives. I think the modules are begun too early. Their own `Start` probably runs after `PlayEffect` and clears whatever `BeginModule` set, so the charm ends up with no target and no timer. There is also a timing problem. Even if the begin survived, the full `SkillDuration` would be counted from the play call, not from the moment the skill actually lands. I considered re-arming the modules in their `Start`. I prefer to drop the `PlayEffect` override and begin the modules in `OnAnimFrame`, next to `HurtTargets`, under the same `hasHurt` guard so they begin only once. I pass `SkillLife`, which I expect to be the time left at that frame, so the module runs until the skill ends. The class summary should say the modules run from the effect frame to the skill's end.

The test should cover the whole path through `StartSkill`. I set up a hero and an enemy 8 units ahead and disable the enemy's `PlayerMoveController`, the same way Battle does. The skill template has `SkillModule_Charm`, a one-second duration, and zero hurt radius, and the enemy is assigned as `SkillTarget[0]`. Partway through, the enemy's `MovementMotor.speedCoef` should be 0.5 and it should have moved toward the caster, below z 7.5. After the skill's life has passed, `speedCoef` should be back at 1.